The online battle tests only cover the default room mode. No test plays a demolition fight: picking up the bomb, planting it in its site through the bomb panel, and having a policeman defuse it so the police win. Such tests are wanted, with Alice able to set the room's mode and side before Bob joins. Without them, regressions in that mode go unnoticed.

Right now StartFight has Alice create a room on line 2 and wait until CurrentRoom.instance.roomInfo is set. Then Bob joins and readies straight away, so the room always runs with whatever mode and side it was created with. A demolition test needs Alice to change gamemode and pick the terrorist side while she is alone in the room. That has to happen before Bob's CsJoinRoom, not after the fight has begun. So I will give StartFight an optional Action that runs between room creation and Bob's join. Existing callers pass nothing and keep working unchanged.

The tests for the other modes belong in a file of their own, not piled into this class. I will mark OnlineBattleTests partial so the new file can reuse Peer, StartFight, server and TickUntil. The new test should pin down the whole sequence: the pickup, the plant position reported to Bob's link, the planted bomb with its defuse pickup, and the police winning after Bob defuses.